When the main game page is torn down, its pause button is never cleaned up. Its click handler and escape-key registration stay alive after the page is gone. Pages and popups should release every button they create when they uninitialize, so no stale handlers fire or linger.

In MainGame's Init, the pause button is created as a local PauseButton. It is initialized with OnClick and registered for the escape event, and then the reference is dropped. Uninit already walks m_list_btn_mat and calls Uninit on each material button, but it cannot reach the pause button, so its registrations outlive the page. Logo, PopupNotice and PopupPause have the same pattern with their local buttons. BaseButton.Uninit also only unregisters the click event, not the escape event.

I'll promote the pause button to a field, btn_pause, next to m_list_btn_mat. In Uninit I'll call its Uninit when it is non-null and then clear the field. The null guard covers Uninit running without a prior Init. I'm keeping a field rather than adding the button to the material list because it is a different type with its own role.

The other pages and popups get the same treatment. BaseButton.Uninit also needs to drop the escape registration, through the existing, oddly spelled UnRegisterEscapteEvent. A test should confirm that after MainGame.Uninit, pressing escape no longer triggers the pause OnClick.